The skill-training panel's timing code is cluttered with casts that do nothing. Values that are already double get cast to double, a float is cast before being passed where a double is expected, and single names are wrapped in parentheses. The menu loader also casts the result of Instantiate to the type it already returns. This noise makes the progress and finish-time logic harder to read and review. I want it tidied so the intent is clear and runtime behaviour stays exactly the same.

The panel works out training progress from two TimeSpan differences, DupeFocusF minus DupeFocusS and DupeFocusF minus PanelCurrent(). TotalSeconds already returns a double, so the explicit double casts on those values are redundant. PanelCurrent adds Time.time, a float, through AddSeconds, which takes a double. C# widens float to double implicitly, so that cast does nothing either. The same applies to secondsToAdd when it is passed into DupeFocusS.AddSeconds. Its declaration is outside this part of the file, but it is probably an int or float, and either converts implicitly. I'll confirm that when the file compiles. The parentheses around DupeFocusS and DupeFocusF in the start and finish labels add nothing. The cast to float when assigning UpgradeTimeVal.value is different: a slider value is a float and double does not narrow implicitly, so that cast stays.

In the menu loader, the generic Instantiate returns the same type as its argument. If menuUI is a GameObject, as the cast implies, the cast to GameObject is redundant. I'll check menuUI's declared type before removing it. None of this changes any arithmetic, so the slider fraction, the finish time and the label text should come out identical. The useful check is that the project still compiles without the casts. A quick run should also show the same progress value and timestamp strings as before for a known start time and duration.